Die lines defined once for a whole document never reach the page output: only die lines set on an individual page are drawn. Each page should also get the document-wide die lines, measured from the trim origin like the per-page ones. A line that names a layer should sit in that layer, and a line with no layer, or with an unknown one, should still be drawn. Separately, the page canvas no longer builds against the current lower-level PDF, font and layout APIs, whose enum member names, an out-parameter and some tuple element names have changed. It needs to compile again.

Two things need doing in the page canvas. The first is real new behaviour: die lines defined for the whole document. The second is catch-up work so the class compiles against its dependencies. Today the canvas draws die lines only through its own page-level path. That path calls DrawDieLineGroup with an origin, sets up the state (dash pattern, line width, butt cap), and closes with EndDieLineState. Nothing takes a document-level list of DieLineShape and puts it on each page, so lines defined once for the document are simply lost.

I will add an internal method that takes the document's die lines and the document's layers keyed by name. The origin is the trim origin: pasteboard left plus bleed left, and pasteboard bottom plus bleed bottom. Shape points are offsets from that origin, so a document line lands where the same line would land if it were set on the page. The drawing itself goes through the existing DrawDieLineGroup, so stroke style and state handling stay identical to page-level die lines. I don't want a second drawing routine.

Layers are why I can't just pass the whole list to DrawDieLineGroup in one call. Each shape can name its own layer, so I loop and wrap each shape in its own BeginLayer/EndLayer when a layer resolves. A null or empty LayerName gets no layer. So does a name missing from the dictionary: the line is drawn plainly rather than dropped or treated as an error. That costs one marked-content pair per shape instead of grouping runs of shapes that share a layer. Die-line counts are small, so I prefer the simpler loop. The caller, probably the document build step, still has to call this once per page and build the name-to-PdfLayer map from its registered layers. I need to look at where page canvases are finalised to wire that in.

The compile fixes are mechanical, but I must read each one exactly. WinAnsiEncoding.TryEncode now takes `out` instead of `ref`. ColorV1FillKind uses SweepGradient and LinearGradient. TextRenderMode is now Fill, Stroke, FillStroke, StrokeClip and FillStrokeClip, and RequiresStrokeColor keeps the same four stroking modes. LineCap.ButtCap becomes Butt, and PlacedObjectKind.PdfPage becomes ForeignPage for both page-placement paths. DrawImageInFrame's default fit moves from ImageFit.Fill to ImageFit.Stretch. I should check that Stretch means the same non-proportional fill the old default meant, or existing callers will silently change.

The IZeichenflaeche interface renamed its source-key tuple elements to SourceIndex and LineIndex. I will match those names in RecordSourceObject and the SourceKey property. For the two projective registration methods I will drop the element names from the explicit implementations. The return values are passed straight through from the public methods, and unnamed tuples avoid any name mismatch with whatever the interface now declares. The public methods keep their own element names.

For tests, the important thing is the new path. A document-level die line should appear in every page's content stream at the trim-origin offset, including pages with bleed and pasteboard margins. A line with a known layer name should sit inside that layer's marked content. A line with an unknown or empty name should still be drawn, outside any layer. A regression check that fill and stroke text render modes still emit, or skip, the stroke colour as before would also catch mistakes in the renamed enum members.